Several shared enumerations used by the diagram code have had their member names changed: the CPU object type and the unit parameter type now go by new names. This FX-side business-service file still refers to the old member names. Until those references are updated, it will not build against the current definitions. I want every reference here to use the new names. Connection keys, unit counting, I/O point totals, unit-kind lookups and the FX power-unit check must behave exactly as before. The QnX and config-base code is being moved to the same names, so the whole navigator builds consistently.

This file reads unit parameters in many places. Each one calls scObject.GetParameterInfo(ParameterType.UNIT) and casts the result to SCParameterUnit. The results feed several things: a running total of IOPoint, the weight taken for profile conditions such as TYPE_3, the unit kind read from UnitType when no profile exists, the module and connect type logic, the ethernet info gathering, and the FX_POWER comparison. Separately, the attach-key builder sets attachKey.ObjType to ObjectType.CPU when conNector is 32 or 33. The other files moving in step rename ObjectType.NETWORK to ENETWORKUNIT, ParameterType.UNIT to EPARAMETERUNIT, PropertyType.PROFILE to EPROPERTYPROFILE and NetworkType.NONE to ENONETWORKTYPE. So the enum definitions have probably been renamed at their source, and this file's references now point at members that no longer exist.

The fix here is purely mechanical. ObjectType.CPU becomes ObjectType.ECPUUNIT, and every ParameterType.UNIT becomes ParameterType.EPARAMETERUNIT. Nothing else in the logic moves. The null checks on pUnit and unitParts stay, and so do the conNector tests and the profile-condition branches. I could instead ask for obsolete aliases with the old names to be kept on the enums. Then this file would compile untouched. But the sibling files are already switching to the new names, and a mix of old and new spellings across the navigator would be confusing. So I follow the rename through.

Some nearby identifiers need care. PropertyType.PRO_PROFILE_INFO appears right next to the parameter lookups. Elsewhere PropertyType.PROFILE is being renamed, but this file uses a different member. Whether PRO_PROFILE_INFO also changes, or is an alias, still needs a look. If it was renamed too, the build will say so and I will fix it in the same pass. ProfileCondition.TYPE_3, ParameterUnitType.FX_POWER and the ObjectType used in the other branches of the connector check may also need checking. The MenuStatus and MenuKind casing changes in the QnX file do not touch anything here, as far as these lines go.

The real risk is behaviour, not syntax. If the rename also renumbered the members, then any persisted or serialized enum values could change meaning. Code that compares the underlying integers would be affected too. This file casts profileData.ConnectorType and pUnit.UnitType to int, but those are different enums. So I expect no numeric dependence on the renamed members within this file. Whether the values of ECPUUNIT and EPARAMETERUNIT match the old CPU and UNIT values is worth confirming at the definition. The lookup is only meaningful if GetParameterInfo still keys unit parameters under the renamed member.

A test should pin several things down. A connector type of 32 or 33 must produce an attach key whose ObjType is the CPU-unit type. Unit shapes must still yield a non-null SCParameterUnit, so the IOPoint totals, the unit-kind fallback, and the FX_POWER detection give the same results as before the rename. A shape without unit parameters must still return null from the lookup and be skipped quietly.